When a NuGet operation in the wizard fails with an exception, the method returns false but the caller's output string does not carry the error. The failure reason should reach the caller. Collecting process output should also be reliable and should not leave resources behind.

Each operation method catches exceptions, clears the Output list, adds ex.Message to it and returns false. The out parameter output is never given the message in those paths. It is probably assigned before the failure point, or left empty. So whatever shows the result to the user gets no useful text. I will set output to ex.Message in every catch, including both the inner and the outer catch of the nested try. Any of them can end the method with false. Reading it back from Output is not enough, because callers consume the string.

The process runner calls BeginOutputReadLine and WaitForExit but never disposes the Process, so I will dispose it after the wait. process_OutputDataReceived runs on a thread-pool thread and appends to Output, a List, with no synchronization. I will lock on Output around the Add. Places that read or clear Output while a process runs probably need a look to see whether they should take the same lock. A test should force an exception and assert false plus output equal to the exception message.